With several browser windows open, each one receives every instant-message event (login state, send result, incoming text, group notice) several times, sometimes under another window's callback name. Closed windows also keep reacting to events. Each open window should get each event exactly once, through its own callback.

GetInstance makes a fresh JsNetMessage for every browser. Its handlers are hooked to the static NetMessage events, probably during login; that still needs a look. Nothing ever unhooks them. When an event fires, each window's handler walks the shared forms list, drops disposed browsers and runs its command in every live browser. So with N windows, each window gets the script N times. The command is built from the calling window's callback, so most of those runs use a callback name that belongs to another window. Handlers of closed windows also keep firing.

I will keep the per-window handlers, because each one carries its own callback, and make each handler call ExecuteJavascript only when the browser is this.Owner. The pruning of disposed browsers in the loop stays. In GetInstance I will subscribe to owner.Disposed and detach the four handlers there. Removing a handler that was never attached does nothing, so a window that never logged in is fine. A test should open two windows, raise one event and check that each window's callback runs once. After closing one window, the next event should reach only the other.